When `BeginAcceptRemoteChannel` finds a channel already waiting in the pending queue, it is meant to finish at once. If the dequeued channel is null, the accept never finishes and its callback never fires. A dequeued channel should always complete the call immediately, whatever its value.

Right now `BeginAcceptRemoteChannel` decides inside `_channelWaitLock` whether a pending channel is available. If one is, it marks the context `InternalCompletedSynchronously` and sets `context.Result` from `_pendingAcceptRemoteChannels.Dequeue()`. After leaving the lock, though, it calls `SignalComplete` only when `context.Result != null`. That tests the value instead of the branch taken. If the queue ever holds a null entry, the context says it completed synchronously but is never signalled, so the caller waits forever. I'm not certain null can actually be enqueued; that still needs a look.

The fix is to record the decision in a local flag, set inside the lock in the dequeue branch, and signal on that flag. The call to `SignalComplete` stays outside the lock as it is now, so callbacks still don't run while the lock is held. The other branch keeps its current behaviour. A test should enqueue a null channel and check that the begin call completes synchronously and invokes its callback.